The in-memory cache behind ReadValue(section, key, pos) goes stale when the INI file is changed by another CIni object, by WriteValue with the int overload, by RemoveValue, or by copying a file over it. Later reads then return old values. Reads should reflect the file as it is on disk.

At present ReadValue(section, key, pos) serves a value from `collection` whenever both section and key are loaded, and falls back to the API read otherwise. `collection` is filled by ReadFileNative and is only refreshed through this object's own paths. Any other writer leaves it stale: another CIni on the same path, WriteValue(..., int), RemoveValue, or a file copied over. This hits real callers. The settings close handler writes Jednostka through a fresh CIni. The removal check calls RemoveValue and then ReadKeys on the section named by the removed value, and offers removal while that section still holds keys. The admin tests also copy Parametry.ini over their target and then read it back.

Hooking every writer would not cover external copies. So I record a cheap stamp of the file in ReadFileNative: the last write time in UTC ticks plus the length. Before serving from memory, ReadValue re-parses the file if the stamp differs. Adding the length helps when two writes fall within the timestamp resolution. It can still miss a same-size rewrite in the same tick, which is probably acceptable.

Tests should cover three cases. First, a write through a second CIni followed by a read on the first. Second, RemoveValue followed by a read. Third, a File.Copy over the file followed by a read that returns the new content.